Two local variable names in the social/friends code are confusing. In the player-data comparison, the variable holding the null-comparison result has a garbled, unclear name. In the table-request fetch, the list of players who invited us to a table is named as though it held rivals. Both should be renamed to say what they hold, so the sorting and invitation code reads correctly. Behaviour must stay exactly the same.

Inside `ComparePlayerData`, one local int, oddly named `Paredsult`, is used twice. First it holds `Misc.NullCompare(p1, p2)`, and that result is returned negated when non-zero. In the `RecentlyLogedIn` case it is reused for `Misc.NullCompare` on `LastOnlineUTC`, and there it is returned without negation. The existing comment spells out that difference. I'll rename the variable to `nullCompareResult`, since in both places it holds exactly that. I'm keeping one reused variable rather than splitting it into two, so the method keeps its shape and the comment about negation still lines up. I have to be careful that the minus sign on the player-level return survives, and that the `LastOnlineUTC` return keeps its sign. I'm also leaving the `RecentlyLogedIn` enum spelling alone. It is a public name that may be used elsewhere, and renaming it would go beyond a local cleanup.

In `FetchTableRequest`, the result of `RetrieveTableInviters()` is stored in `rivals`, which hints at a different collection. Calling it `inviters` matches the method it comes from. Both renames are local to their methods, so nothing else should need to change, although a quick build is still worth doing. Because behaviour is unchanged, no new test is needed. Any existing sort-order tests, such as the ordering of null entries and ascending order by last login, should still pass unchanged.